When some entries in a team list can't be turned into model instances, the team render mismatches models and their content data. Each rendered model should stay paired with its own name/content entry, even if some entries fail.

RenderTeam(List<ContentNameAndModelPair>) walks the input list and tries to produce a GameObject instance per entry. Entries that fail go down a separate branch, and only the successful ones are appended to parsedContent. The method then calls the overload RenderTeam(parsedContent, list), which passes the full original list. Once an entry is skipped, the two lists differ in length and every later index is shifted. So the overload probably pairs models with the wrong content, or reads past the end of the shorter list.

The simplest fix is to build a second list, parsedPairs, that receives list[i] in the same success branch that adds the instance, and to pass that to the overload. I prefer this to changing the overload to skip or check nulls, because the overload's contract is probably index-aligned lists. Keeping the lists aligned at the call site leaves the overload alone. A test should give a list whose middle entry fails to instantiate and check that each rendered model is matched with its own pair and that both lists passed on have the same count.